When the app runs on Mono, pressing F1 while focus is in a text box, list or button on the main window or a dialog opens no help. On Windows the same key opens that form's help topic. F1 should open the form's help from any control, on both platforms.

Each form already has a HelpRequested handler, for example MainForm_HelpRequested and SermonForm_HelpRequested, and these probably start help at the right bookmark. On Windows that is enough. A control without its own handler passes F1 up to its parent, so the event reaches the form. Mono's controls don't pass it up, so F1 only works when the form itself has focus, which is almost never.

I'll add a static helper in this class that attaches the form's handler to every descendant control, recursing into containers. It also hooks ControlAdded so that controls created later get the handler too. I prefer this to wiring handlers control by control in the designer code, which is tedious and easy to miss when controls are added. The risk is Windows. If a control there both has the handler and still passes F1 up, the handler could run twice; that needs a check. Each form's constructor calls the helper right after InitializeComponent, in MainForm, SermonForm, SpeakersDialog and ScriptureBuilderDialog, and any other forms with help handlers still need a look. A test should check that F1 in a nested control, and in a control added at runtime, raises the form's handler exactly once.